The rename screen accepts names it shouldn't. A CJK character counts the same as a Latin one toward the 12-character limit, so long Chinese names get through. Names containing symbols or spaces also pass, as long as some part is valid. Each CJK character should count as two, and the whole name should contain only allowed characters.

The length check measures `Encoding.ASCII.GetBytes(tmpstr).Length`. ASCII gives one byte per character and turns non-ASCII characters into a single replacement byte, so a CJK character costs one and twelve of them fit. The validation regex `[\u4e00-\u9fa5a-zA-Z0-9_]{2,12}` is not anchored, so `IsMatch` succeeds whenever any run of two or more valid characters appears. Something like "ab!@#" therefore passes. My plan is to count the string length and add one per character in the same `\u4e00-\u9fa5` range the validator uses. That range is all in the BMP, so each character is one UTF-16 unit. Counting per-character regex matches gives the extra weight without pulling in another encoding. I'll also anchor the pattern with `^…$`.

The anchored pattern still allows up to 12 CJK characters on its own. The 6-CJK cap depends on the weighted length check, which probably runs first, but I should confirm the call order. Tests should cover several cases. Six CJK characters pass and seven are rejected. Twelve ASCII characters pass and thirteen are rejected. A mix of five CJK and two letters passes. A name with a space or a symbol fails, and so does a single character.